Each time the settings window is opened from the functional menu, another close handler piles up on the shared settings view model and is never cleared. Handlers left over from windows that are already closed keep reacting to later close requests. Only the window currently open should respond.

Right now the menu command sets SetWindow.DataContext to setWindowsViewModel and subscribes an anonymous lambda to RequestClose, then calls ShowDialog. The view model is shared and outlives each window, and nothing ever unsubscribes. So after several opens, one RequestClose invokes every earlier lambda, each calling Close on a SetWindow that has probably already closed. Those lambdas also keep the old windows reachable through the view model.

Because the handler is anonymous, it can't be removed later. I'll keep it in a local EventHandler variable, subscribe that, and unsubscribe it right after ShowDialog returns. ShowDialog blocks until the window closes, so that is the one place where this window's lifetime is known to be over. I'll also update the comment to describe the new behaviour. A test should open and close the dialog twice, raise RequestClose, and check that only one handler runs. I'd also like a check that the invocation list is empty again after the window closes.